Importing the ALKIS CSV can store wrong coordinates without any warning. When Rechtswert or Hochwert uses the decimal separator that the current culture does not expect, the value is read as a much larger number. The import should fail loudly instead of keeping corrupted positions.

The import reads Rechtswert and Hochwert with a bare Double.Parse, so it uses the current culture's default number styles, and those allow thousands separators. In a culture where the group separator is the other decimal character, a value like 465508.623 or 465508,623 does not throw. The group separator is dropped and the number is stored wrong by orders of magnitude. The API description's example also writes the coordinates with commas, which probably invites this mistake, so I will change that example to dots. I keep the current culture and pass NumberStyles.Float. That still accepts a decimal point, a sign, an exponent and surrounding whitespace, but it rejects group separators. A wrongly written coordinate then throws and aborts the import, which is what the existing comment already says happens for a value like "12a". I extend that comment to cover this case too.

Switching to the invariant culture is the other option the code suggests. It would change how correctly written files parse under some cultures, and it would not fix the main problem, which is that a wrong value is accepted without complaint. The test I write rewrites the CSV with every '.' replaced by ',', calls LoadDataToDatabase, and checks two things: the response is not a success, and no AlkisDatas rows remain. Afterwards it restores the file and clears the table. Whether rows really stay unsaved when the loop throws depends on where the data is saved, so I still need to check that.